If the user leaves the document reading activity while a document is still loading, the loaded document stays open and the activity keeps initialising after it is finishing. Tapping the module menu button before that menu is ready can crash the app. Both cases should be handled cleanly.

The loading routine awaits while it resolves the document from either the DOCUMENT_RECORD_KEY or FILE_URL_KEY bundle keys. Only after that does it assign this.document and carry on with setup. If the activity starts finishing during those awaits, because of back navigation or an error path, the code still stores the document and builds the UI on a dying activity. It also never closes the document, so its resources probably leak. I'll check IsFinishing right after the awaits and before the field is set. If it is true, I'll close the local document with a null-conditional call, since it may be null when no key matched, and return. Checking there, rather than inside OnDestroy, works because this.document is still null during the awaits, so OnDestroy can't close a document it never received.

On the second issue, OnMenuItemClick dereferences moduleMenu whenever the module menu item is clicked. That field is probably assigned later in setup, so an early tap throws. Adding a moduleMenu != null check to the condition makes such a click fall through. Tests should cover finishing mid-load (document closed, field unset) and an early menu click (no exception).